The mine explore and the mine rob both cost expand tickets, but nothing enforces either cost today. The virtual server grants an explore and starts a rob battle even when the player holds no tickets, and the rob never takes any. MineService reports a cost of 0 for both, with "not yet written" warnings. The explore should cost the configured amount for the number of explores already made, and the rob should cost the configured wrest cost. Both should be refused with an error when the player has too few tickets. The rob's tickets should be taken when the battle starts, so the offline server matches what the real game charges.

Right now OnAngelEyeExploreMinePacket goes straight to LoadAngelEye and picks a rival's mine without looking at the bag. OnAngelEyeRobMineBattlePacket checks only whether a guarder stands at the position, then hands out robBattleId = ServerNow. The cost lookups on the client side are stubs that return 0. There is a second problem: the AngelEyeExploreCost table is being read by the tile cleansing in GetAngelEyeStartCost, but it belongs to the mine explore. The cleansing should fall back to ANGEL_EYE_PURIFY_TICKET_COST, because that is what its window shows.

I'll give MineService a static GetExploreCost(exploreTimes) so the client and this server share one definition. It takes the row for the next explore, clamps to the last row once the explores run past the table, and returns 0 if the table is missing. On the server I'll check that against robExploreTimes. The explore reply gets a new error code, MINE_ERROR_COST_NOT_ENOUGH. For the explore, the server only refuses; it does not deduct, because by the documented contract the client takes the explore's tickets itself. The rob is the other way round. The server deducts ANGEL_EYE_TREASURE_WREST_COST with PayFromBag, and only in the success branch, after the guarder check passes. That way a refused rob never costs anything. I'm putting the cost check after the guarder check so a missing guarder still reports MINE_ERROR_NO_GUARDER. The early return for the explore waits briefly before AddPacket, to keep the reply timing consistent.

Tests should cover four cases. First, an explore with fewer tickets than the cost for the current count returns the new error and changes nothing. Second, the cost steps through the table rows and then holds at the last one. Third, a rob with too few tickets returns the error and issues no battleId. Fourth, a successful rob lowers EXPAND_TICKET by exactly the wrest cost.